When the item detail panel is cleared with a null item, it still shows the old crafting value and the red, blue, yellow and purple icons. Pressing the page-change key while nothing is shown also throws an error. An empty detail panel should look fully blank and ignore page changes.

In the null branch of SetUI, the code clears the name, icon, quality, inherent fields and trait fields, then returns. It never touches craftingValueField or the four colour icons, so they keep whatever the previous item showed. It also leaves activePages as it was. Update calls NextPage whenever pageChangeKey goes down. With no item ever set, activePages is empty, and NextPage probably indexes into it and errors. After a clear, the old pages stay in the list and can be cycled back into view.

I'll blank craftingValueField and deactivate all four icons alongside the existing resets. I'll clear activePages before returning, and guard Update with activePages.Count != 0. I guard in Update rather than in NextPage so the key simply does nothing. NextPage itself may still need a look for the case where the page GameObjects are still active after a clear.

Tests should cover several things. Pressing Tab before anything is hovered must log nothing. After SetUI(null) and a Tab press, the crafting value must be empty, blueIcon inactive, and none of traitsPage, materialPage or equipmentPage active.